In the cropping view, typing a width or height without the aspect ratio locked resizes the crop by the raw entered value instead of the scaled step the context expects. Also, choosing a ratio while unlocked still records it as the current design-mode ratio and raises the change notification. Unlocked resizing and ratio selection should behave consistently.

Right now the Height and Width setters, on the unlocked branch, pass the entered value straight to ExecuteResizeCommand. The croppingContext already provides ScaleStepVertically and ScaleStepHorizontally, and the resize command probably expects values in that scaled space, so the raw input has to be converted first. I'll run height through ScaleStepVertically and width through ScaleStepHorizontally. The locked branch stays as it is, and so do the OnPropertyChanged calls for Height and Width.

In the SelectedRatioModel setter, AdjustSizeToNewRatio runs, and then the value is always written to DesignModeCropping.CurrentRatioModel and the change is notified. When IsAspectRatioLocked is false I want to return right after AdjustSizeToNewRatio, so the stored ratio and the notification only happen while locked. I still need to check that AdjustSizeToNewRatio behaves sensibly in the unlocked case. Tests should check that an unlocked width or height edit reaches the resize command as the scaled value, and that selecting a ratio while unlocked leaves CurrentRatioModel unchanged.